In CityListComp, the empty-slot pooling code uses meaningless local and parameter names ("ccc", "aaa") for CityInfoEmptyComp instances. This makes the pool logic hard to read and review. The names should describe what the values are, and behavior must not change.

The getter for empty slots pops a CityInfoEmptyComp from unUseEmp when one is available. Otherwise it builds a new one, calls DoStart with CreateEmptyObj(), and returns it. pushEmpty takes a component and pushes it back onto unUseEmp. It then calls removeEmptyChild and reparents the component's go under the CityViewCtr view's ui_TempObj. The logic is fine. The only issue is that the new instance is called "ccc" and the pushEmpty parameter is called "aaa", which tells a reader nothing.

I'll rename both to emptyComp. That matches the type and the unUseEmp pool, and it reads consistently in both methods. The local and the parameter are in separate scopes, so using the same name doesn't clash. The pushEmpty method name and its signature type stay the same. C# callers pass the argument by position, so they don't need to change unless one uses a named argument "aaa", which is unlikely but worth a quick search. No test is needed beyond confirming the project compiles and pooling works as before.